Our action buttons ask for their visual style with a scattered mix of `DSButtonStyle` names. This file uses `Filled`. Other views use `Primary`, `Secondary`, `ButtonStylePrimary`, `AccentButton`, `OverflowButton` and `primary_button__v`. These overlapping names describe the same few looks, so it is unclear which one a new button should pick. We want every view to use one small, consistent vocabulary for button styles: an emphasized style, a default style and a flyout/menu style. Each action button should keep its current role and keep appearing where it does today.

This view builds a list of `ActionItem`s: record call, launch media, new order, view account, the sphere-of-influence item and delete. Every one sets `DSButtonStyle.Filled`, paired with a `DSButtonType` of `Primary` or `Secondary`. The delete item also sets `IsRedColor = true`. The style names across the codebase have grown inconsistent. In other views the same intent is spelled `Primary`, `ButtonStylePrimary`, `AccentButton` or `primary_button__v`, and those are being collapsed into a small set: `Accent`, `Default` and `Flyout`. `Filled` is one of the old names, so this file has to move too or it probably stops compiling.

I have to choose which new value each button gets. Elsewhere, the emphasized or primary-looking styles map to `Accent` and the secondary ones map to `Default`. Here every button is `Filled` today, including the `Secondary`-typed ones, so I map all of them to `Accent` and keep the current look. I could demote the secondary-typed items to `Default`, but that would be a visual change and not a rename, so I leave it out.

The `DSButtonType` values, `ActionTag`s, the `Button_Click` handler and `IsRedColor` on delete stay as they are. I still need to check how the style renderer treats `Accent` combined with `IsRedColor`, so delete keeps its red treatment. A test should build the action items and assert that each tag carries `Accent` with its original `DSButtonType`. It should also check that the delete item is still red.